On Mono, closing a form such as the Patientenstammblatt after visiting a page like Medikation asks extra questions, fails on pages never shown or without a record, or does not close at all. This happens because every control in the form gets validated on close, including controls on pages never shown. Separately, an exception thrown by one of the program's event handlers inside our message filters ends the program on Mono, where .NET would show its exception dialog. Closing and error handling should behave as they do on .NET.

At startup, MonoBindings installs three message filters: EndEditFilter, RowHeaderFilter and PickListKeyFilter. Each goes straight into Application.AddMessageFilter. These filters end up running the program's own handlers, because a focus change triggers validation and a written value raises change events. On .NET those handlers run inside a window procedure, and an exception there reaches the thread-exception handling. On Mono, an exception leaving PreFilterMessage escapes the message loop and the program ends. My plan is to wrap each filter in a small delegating IMessageFilter. The wrapper catches any exception, passes it to Application.OnThreadException, and returns False so the message continues on its way. Doing it once in a wrapper keeps the try/catch out of each filter, and it covers any filter added to that list later.

The closing problem is separate. Mono's Form, when closing, validates every contained control, including controls on pages that were never shown. Their Validated handlers then ask questions or throw when the page has no record, and a Validating that cancels keeps the form open. On .NET, closing validates only the control being edited and its containers up to the form, and a modal dialog validates nothing. I will add a base class, MonoForm, that overrides ValidateChildren. On .NET it simply calls the base method. On Mono it returns True when the form is Modal. Otherwise it descends through nested ContainerControl.ActiveControl to the innermost focused control, then walks up the Parent chain, stopping at the form itself or when no parent is left. For each control with CausesValidation set, it calls OnValidating, returns False if that cancels, and then calls OnValidated. Those methods are protected, so I invoke them through delegates built with Delegate.CreateDelegate on the instance. That fires the real events without keeping a list of handlers. Each form that should close this way has to inherit MonoForm, so the form classes need a look and probably an updated base class.

Edge cases: there may be no ActiveControl at all, in which case nothing is validated and the method returns True. A control with CausesValidation False is skipped, but the walk continues to its parent. A cancel anywhere along the chain stops the walk and the close.

For tests, the Dialoge.Beantworte helper has to recognise a ThreadExceptionDialog. It should record the dialog's text and close it (Weiter), so an exception surfacing through a filter becomes a reported message rather than a hung test. A test should open Stammblatt for a patient without Bedarfsmedikation and click cmdMedikation. It then closes the form while answering Yes, and pins that the only message is "Patientenstammblatt schließen?" and that the form is disposed afterwards.